Closing balances for a party or vendor come back empty when the party or vendor has no opening balance recorded for the new year. The Opening column shows 0, but AMOUNT is blank even when there are vouchers from the old year, so the carried-forward figure is lost. AMOUNT should treat a missing opening balance as zero and still add the voucher total. Separately, the approvals dashboard call can fail with a null reference error before it loads the ALL data. It should load that data instead.

In the PARTY and VENDOR branches the SQL already wraps the opening column in ISNULL(...,0) for the Opening output. The AMOUNT expression, though, adds the raw PR.CS_OB_<newyear> (or PR.VN_OB_<newyear>) to ISNULL of the voucher sum. In SQL Server, NULL plus anything is NULL. So any row with no opening for the new year gets a NULL AMOUNT, even when the sum of VC_AMOUNT over the old year's Voucher table is non-zero. I want the same ISNULL(...,0) on the opening term inside AMOUNT, so it matches how Opening is reported.

Another option is COALESCE on the whole expression. That would hide the voucher total instead of keeping it, so I'd rather null-guard each term. The voucher side already uses ISNULL with '0' as a string literal. That gets converted implicitly and I'll leave it alone. For vendors, the query orders by AMOUNT desc, and NULLs sort last in a descending sort. Once AMOUNT is never NULL, rows that used to be NULL now sort by their real value, which is what we want. The WHERE on @CODE probably limits the query to one row anyway.

In the dashboard method, ds.Reset() runs just before ds is reassigned from GetApprovalsDashboardData(..., "ALL", ...). An earlier call can leave ds null, and then Reset throws and the ALL result is never fetched. Calling Reset only when ds is not null is enough, since the variable is overwritten right after. The existing null check after the assignment still covers the case where the new result is null.

Tests should cover three cases. First, a party and a vendor with a NULL opening and some old-year vouchers, where AMOUNT must equal the voucher sum. Second, both NULL, where AMOUNT must be 0. Third, a dashboard path where the earlier result is null, which must now return the ALL data.